The generated hook code for ChromaShader.Processor's BeginInvoke and EndInvoke names the BCL types AsyncCallback and IAsyncResult through a bare `System.` prefix. Inside the `On.ReLogic.Peripherals.RGB` namespace that prefix can be captured by any enclosing namespace that is itself called System, for example hook namespaces generated for System types. The file then either fails to compile or points the lookup at the wrong type. These references should always mean the real framework types, whatever other hook namespaces exist, just as the ReLogic type references already do.

Today the BeginInvoke add and remove accessors pass a six-entry Type array to GetMethod. Its fifth entry is written as `typeof(System.AsyncCallback)`. The EndInvoke accessors pass a one-entry array holding `typeof(System.IAsyncResult)`. Every ReLogic type in the same arrays already carries `global::`. C# resolves a dotted name by searching outward from the innermost namespace, through `On.ReLogic.Peripherals.RGB`, `On.ReLogic.Peripherals`, `On.ReLogic` and `On`, before it reaches the global namespace. If any of those levels contains a namespace named System, which probably happens once hooks are generated for System types, the bare prefix binds there. `System.AsyncCallback` then resolves inside that namespace instead, and either the build breaks for a reason that has nothing to do with RGB or the lookup points at the wrong type.

The fix is to write `global::System.AsyncCallback` and `global::System.IAsyncResult`. That matches the style already used for the ReLogic types and anchors the lookup at the root. A using alias or renaming the hook namespaces would also work, but they are wider changes and still rely on lookup order. The add and remove accessors must stay identical, because the hook manager pairs a removal with its addition by method and delegate. So both BeginInvoke arrays and both EndInvoke lookups get the same edit. Bare `Type` and `BindingFlags` in this file still depend on using directives; whether an enclosing namespace could shadow them as well deserves a look.

The same pattern appears elsewhere. Other hook files call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` with a bare `MonoMod.` prefix, and some write `new System.Type[]{}`. Those need the same `global::` treatment so that an `On.MonoMod` or `IL.MonoMod` namespace cannot capture them. A test should build the hooks alongside a sibling System namespace under `On`. It should then subscribe and unsubscribe the BeginInvoke and EndInvoke hooks and check that GetMethod returns a non-null method for each.